A newly created company starts with no cash, round-off or discount ledgers, and its control settings name none. The Accounts tab of its settings screen therefore comes up blank, and billing has nowhere to post cash sales, round-offs or discounts until someone sets them up by hand. The company also has no NIL excise head, which the product master expects to find. Creating a company should leave it ready to use: its own Cash, ROUND OFF A/C and DISCOUNT A/C ledgers, with the settings pointing at them, and a NIL excise head.

When a company is saved, the code picks the next financial year code. Inside one transaction it then inserts the Company row, an mFinYear row and an mCtrl row that holds only the company, the year code and the two freeze dates. After that come mCtrlOther and the empty rows of the other control tables. Nothing writes to mLedger or mExcise, and mCtrl's cash, card, Paytm, round-off and discount ledger columns stay empty. The settings screen reads those ledgers by company, so it has nothing to show. The product master probably expects an excise head for the company, so it has nothing to offer either.

I will create the ledgers and the excise head in the same transaction as the rest. A half-made company then cannot exist. The ledger codes follow the pattern the year code already uses: take the right five digits of the highest LdgCode, add one, two and three, and prefix "LDG". The excise code works the same way from ExcCode with "EXC". These queries are not filtered by company, so the codes stay unique across the whole table. Unlike the year code, I convert the result with Convert.ToInt32 directly. I need to check what FindCode returns when mLedger or mExcise is empty.

The cash ledger goes under ACG10006, which the settings screen lists as CASH-IN-HAND. Round off and discount both go under ACG10018. All three get the company's state from StateCode() and a 'Dr' balance type. PrintAs repeats the name. A new company has no separate card or Paytm ledger, so the cash, card and Paytm sale columns in mCtrl all point at the one cash ledger. The user can repoint them later. The excise head is named NIL, with zero excise and tax percentages. The group codes are assumed to exist for every company. That depends on the seeding of account groups, which probably needs a look.

Other code has to follow. Test fixtures that inserted their own NIL excise head, such as 'EXC1', should rely on the seeded EXC10001 instead, and their assertions need updating to match. Fixtures that inserted groups like DUTIES & TAXES, or that re-saved SUNDRY DEBTORS, clash with groups the seed already provides. They should reuse or modify those groups rather than insert duplicates.

The tests should pin down two things. First, a company created through the company screen has a cash ledger named Cash under ACG10006, linked through mCtrl's CashSaleLedgerCode with a matching CompID. Second, a fresh company's Accounts tab shows Cash, ROUND OFF A/C and DISCOUNT A/C without raising any dialog. Saving that tab should keep the same three codes, and reopening the screen should show the same names again.